Reading a cached object can hang or recurse without end. When the isolated-storage read fails, the proxy migrates the cache and retries. If the failure comes back during that recovery, it loops instead of surfacing the error. Separately, writes queued until the persistent folder appears can wait forever even after the folder exists. Both should terminate properly.

In GetObject, an IsolatedStorageException is rethrown only when _localStoragePath is empty. Otherwise the code calls MigrateCache(GetCanonicalPath()) and then calls GetObject(key) again. If the retry hits the same exception, or if migration itself ends up back in GetObject, nothing stops the cycle, and the stack grows until it overflows. I'll add a _migrating field and treat it as a second rethrow condition. I'll set it around MigrateCache and clear it in a finally block, so a migration that throws doesn't leave the proxy stuck. The retry call runs after the flag is cleared, though. Whether a repeated failure on the retry is really bounded depends on what MigrateCache does to _localStoragePath, and that still needs a look.

WaitForPersistantFolderReady polls DirectoryInfo.Exists. That value is cached on the instance, so the WaitUntil never sees the folder appear. Calling Refresh() before each check fixes it. Tests should show that a persistent IsolatedStorageException ends in a throw rather than recursion, and that a folder created later releases the pending write.